Saving a phone setting currently throws a null reference exception when the incoming setting has no programmable-key array (m_ProgKeySettings is null). A missing key list should count as an empty one: any stored prog keys are removed and the rest of the save goes ahead. Converting a stored setting back into a transfer object has the same problem when its PhoneSettingProgKeys collection is null. That conversion should not fail either; it should just produce a setting with no key array. Callers that leave the keys out should get a normal result, not a crash.

The sync logic for prog keys reads phoneSetting.m_ProgKeySettings in three places. It builds incomingCodes from it, filters it into newCodes for codes not yet stored, and looks up matchedCode with FirstOrDefault for each stored key. All three dereference the array directly, so a null array throws before any comparison happens. In the other direction, the mapping that builds the transfer object calls OrderBy on setting.PhoneSettingProgKeys, which fails when that navigation collection is null.

For the save path I want null to mean "no incoming keys." So I'll resolve the array once into a local, falling back to an empty CProgKeySetting array, and use that local in all three places. The existing flow then handles it correctly with no other edits. incomingCodes is empty, so every stored key lands in obsoleteEntities and gets removed. newCodes is empty. matchedCode is null for every stored key, and the loop already skips keys without a match. I'd rather do this than wrap each use in its own null check, which would spread the same decision across three spots and could let them drift apart.

For the reverse mapping, a null-conditional on PhoneSettingProgKeys is enough. The open question is whether the result should be null or an empty array. Null keeps the output symmetric with the input that the save path now accepts, and it avoids inventing data. The drawback is that consumers of m_ProgKeySettings may assume it is non-null, so whoever reads that field downstream still needs a look. An empty array is the alternative if that turns out to matter. The entry-side collection entry.PhoneSettingProgKeys is still dereferenced unguarded in the sync method. Whether it can be null depends on how the entity is loaded, and I'm leaving that alone here.

Tests should cover three cases. First, saving with a null m_ProgKeySettings against an entry that has stored keys: no exception, and all those keys are removed through the context. Second, saving with a null array against an entry with no keys: nothing is added or removed. Third, mapping an entity whose PhoneSettingProgKeys is null: it yields a setting with m_ProgKeySettings null, and every other field is still filled in.